When a relational data source reads a table that sits in its own database schema, and a table of the same name also exists in public, the dashboard reads the wrong table. It should read the schema-qualified table the designer placed, so the grid shows that table's data.

Right now, when the connection has schema details, the serializer takes the table name from the caption of the first schema entry. For a table in the schema "keyed", that caption is only "keyed_sales", while the key is "keyed.keyed_sales". Since offline remapping doesn't replace the name, the extracted data ends up unqualified. Probably the query then resolves against the search path and reads public.keyed_sales, which holds other numbers. The data engine already knows the placed table through its TableName, so I'll use that. When it's empty, I'll fall back to the first schema detail's Key, not its Caption. I'm choosing the key over the caption because the key is what names the schema.

The engine's own source-table path needs the same fix. It should look up the placed table whose key matches. When the engine names no table, it should take the first one. It should write the raw key when that differs from the column name, and otherwise keep quoting the name. Sources with no schema prefix should behave as before. The test helper needs a hook so a test can design the source. The test itself should create keyed.keyed_sales beside public.keyed_sales on PostgreSQL and assert that the grid sums to East 5 and West 40.